After a mobile cannon is stopped and reset to the beginning of its path, calling Play makes it jump back to where it paused rather than starting from the path's first point. A reset followed by Play should begin the movement over from the start.

Today Play starts a linear ping-pong iTween along m_path the first time and keeps that component in m_itween. Later calls just re-enable it so the motion resumes. ResetToBeginning moves m_cannon to m_path[0] but leaves m_itween alone. On the next Play the old tween is re-enabled and carries on from its paused state, so the cannon snaps back to where it stopped. The reset only holds until the tween next runs. My fix is to drop the tween inside ResetToBeginning. That makes Play take its first-run path and build a fresh tween from the reset position. I use DestroyImmediate rather than Destroy, because a deferred destroy could leave the component around when Play looks it up again right away. I also null m_itween.

CannonAimAndMobile has the same pattern and needs the same treatment. Both Play doc comments should mention the exception. The test should stop, reset to the beginning, play, step half a second, and check that each cannon is at the first path stage.